Two test classes each carry their own private copy of a small SQL helper that opens a System.Data.SqlClient connection and returns a scalar. The SQL those tests send is PostgreSQL-flavoured (RETURNING id, true, current_date), so a SQL Server client is the wrong tool, and the two copies already differ: one signs in to the database first and the other does not. I want these tests to run their setup and count queries through one shared path that matches the database the application really uses. Each test file should no longer depend on SqlClient.

Right now FormTests has a static Sql(string, params object[]) that builds a SqlConnection from Helper.GetDatabaseConnectionString(), adds each value as a parameter named "@p" plus its index, opens the connection, and returns Convert.ToInt32 of ExecuteScalar. ContractorJobTests has nearly the same method, except it calls Database.SignIn() first. Both files import System.Data.SqlClient only for this helper. Every statement passed through it is written for PostgreSQL: inserts end in RETURNING id, booleans are written as true, and dates use current_date. SqlClient speaks to SQL Server, so this helper does not match the dialect the tests are written in.

The fix is to delete both private copies and the SqlClient using, and route every call through a single helper named Insert with the same shape: SQL text, positional values bound to @p0, @p1 and so on, and an int result. Because the call sites use the bare name, Insert has to be reachable without qualification from both classes. That could be through a common base, a using static, or some similar arrangement. I still need to check where it lives and that it goes through the application's own database layer rather than opening another raw client connection. I prefer one shared helper over fixing each copy in place, because the two copies have already drifted over sign-in, and a third test file would probably copy one of them again.

The name Insert fits most calls but not all. FormTests also uses the helper for SELECT count(*) queries, both before and inside the ContractDetailForm block and in the AppointmentEditForm check. So Insert must just run any statement and return its first scalar as an int. It cannot assume an INSERT or append its own RETURNING. In PostgreSQL, count(*) comes back as a bigint, so the conversion to int has to accept a long. That holds as long as Insert converts the result the way the old helper's Convert.ToInt32 did, and I should confirm it does.

Parameter handling needs care. The payratetemplate insert uses @p0 twice in one VALUES list, so the shared helper must bind by name so a repeated placeholder resolves to the same value, not bind by position. The timesheet insert in ContractorJobTests passes four values, so arbitrary arity has to keep working. The contractor reference is built by concatenating a short prefix with part of a GUID, and that string must pass through as a normal text parameter.

Sign-in is the other difference to keep. ContractorJobTests relied on Sql calling Database.SignIn() on every call. Some of its tests also call Database.SignIn() and Security.User.LogIn() explicitly, but the setup in Pay probably does not, so I need to check whether Insert signs in itself. If it does not, those call sites may need an explicit sign-in. FormTests signs in through its own SignIn method, which initialises Security with an admin user, so it never depended on the helper for that.

The existing tests are the check. The ContractDetailForm test should still see the agency count unchanged after the form opens and exactly 2 contractpayrate rows after LoadTemplateButton_Click. The appointment test should still count 1 schedule row for the contractor. The contractor payment tests should still create payments without errors. If any of these fail at setup instead of at an assertion, the shared helper is the likely cause. Each file should build cleanly without System.Data.SqlClient, and nothing else in them should still need that namespace.